After a payment finishes and the kiosk returns to the welcome screen, the pay forms stay open under Mono. They remain live behind the welcome screen instead of closing. Every open form should actually close when the welcome screen is shown, including when it is shown from FrmPayFinnish's close.

Right now this code walks lstform in reverse, newest first, and calls Close on each form synchronously. The reverse order is there because Mono leaves an owner open if it is closed before the dialog it owns. The trouble comes when this runs during FrmPayFinnish's own close. We are then inside another form's closing sequence, and Mono probably ignores or drops nested Close calls on the other pay forms. They survive, live, behind the welcome screen.

My plan is to keep the newest-first loop but move it into a BeginInvoke. The forms then close once the message loop is free, after the current close has unwound. The video-playback code after the loop then runs before the forms close, which I expect is harmless, though it still needs a look. A test should cover finishing a payment: no pay form should remain open afterwards, and the owner/dialog pairs should close in the right order.